Several message-key constants in AmsErrorMessages have two-letter names such as np, nq, oi, ou, oy, pn and rp. At every throw or log site they say nothing about which failure they report. Anyone reading the CCSID check, the keystore-protector usage output, the certificate lookup or the duplicate-config-key handling has to look up the constant to know what is being reported. Give these constants names that describe their meaning. The message IDs they resolve to must stay the same.

Today AmsErrorMessages holds a flat list of public string constants named after fragments of their values, for example np = "AMS_np" and rp = "AMS_rp". Call sites pass these straight into exception constructors and NLSServices.getMessage. Those calls include CcsidException when the CCSID is zero, the keystore-protector usage text, MissingCertificateException for recipients without certificates, and AMBIException for a non-ASCII password. They also include ConfigException for a duplicated key, MessageProtectionException when senderDN is null, and EseMQException with MQRC_CONVERTED_MSG_TOO_BIG. The names carry no meaning, so I am renaming the seven constants whose purpose is clear from those sites. They become MESSAGE_CCSID_ZERO, KEYSTORE_PROTECTOR_USAGE, RECIPIENT_CERTIFICATES_MISSING, NON_ASCII_PASSWORD, DUPLICATE_CONFIG_KEY, SENDER_DN_MISSING and CONVERTED_MSG_TOO_BIG.

The string values must not change, because they are the keys used to look up the translated text. Only the identifiers change. I won't keep the old names as aliases, since that would leave two names for one message. Instead I'll update every reference. Those include the two ConfigException throws for duplicate keys, three separate MissingCertificateException sites, the validate() log of NON_ASCII_PASSWORD, and the other call sites above. I'll leave the remaining two-letter constants alone until their uses are understood. Because these are const fields, any missed reference fails at compile time, and a build checks that. A test should confirm that each renamed constant still equals its original "AMS_xx" value and that the messages still resolve through NLSServices.